If the player loses their last life after the boss dies, while the boss defeat sequence's delay is still running, the game can move on toward StageClear afterward. The game should stay in GameOver, and stage clear should not begin, once that delay ends.

BossDefeatSequenceController waits for a delay after the boss is defeated and then, probably from a coroutine or timer callback, starts the stage-clear step and logs "StageClear starts now". It has an early return before that point, but it never checks whether the game is still being played. So a hit that takes the final life during the delay puts the game into GameOver, and when the delay runs out the controller can still carry on into StageClear. That could override the game over or run clear logic on top of it.

The fix I prefer is to check gameStateManager.CurrentState against GameState.Playing once the delay finishes, and return if it is anything else. I could instead cancel the sequence whenever a game over happens. That would mean wiring the controller to the game-over event, and the state check is simpler and also covers other non-Playing states. The test starts a quiet game and drains all lives, with gaps for invulnerability. It then spawns the boss, kills it, waits 0.5s, and takes one hit that must succeed. After 2.5s more, the state must be GameOver and nothing must be logged for StageClear.